When a format-0 song is opened with File > Open, the hidden first track does not reliably reflect whether the song itself contained a General MIDI reset. It should get a reset only if the song had one, of the same kind (GM1 on, GM off or GM2 on), and written as a proper system exclusive message with a single F0. A song without a reset must open without one, so playback is not changed behind the user's back.

MergeTrack1 copies the chosen range of trkSrc into trkDst and then reports through its ref parameter cMerged, which is only the number of copied events. The code that builds the hidden first track, SeqMgr.CreateInvisibleFirstTrack, needs to know whether the copied material held a GM reset and which kind, and a count says nothing about that. I will turn the out parameter into iGmReset. After merging, I search rgCopy with FindLast for a sysex whose body begins with F0, has 7E at index 2 and 09 at index 4, and is longer than 5 bytes. I then take body[5] & 3, which gives 1, 2 or 3 for Gm1On, GmOff and Gm2On, or 0 when nothing matches. FindLast returns default(RawEv) when it finds nothing, so I test evGm.body for null. The last match counts because a later reset overrides an earlier one. The index checks assume a one-byte length at body[1], which holds for these short messages. Every caller that read cMerged as a count still needs a look.

The writer that turns a parameter into raw bytes also has to change. A whole F0…F7 message, as Sysex.RgbGmReset gives it, currently comes out with its F0 twice, once as the status byte and once in the data. It should skip the leading F0 when kind is 0xF000. The test writes two format-0 files, one with F0 05 7E 7F 09 01 F7 and one without. It checks that the first yields one or more "7E7F0901F7" and no other sysex in track 1, and the second yields no sysex at all.